The infrastructure tool view models do not build in a configuration without the OTHER_DOMAIN_VERSION symbol, because they rely on cross-section and road APIs that configuration lacks. The project needs to compile in both configurations and keep its behaviour in the full one.

The method that builds the shape factory for a shape manager always returns a new CrossSectionStyledShapeFactory. That factory takes the manager's Context, a lambda over GetXnaDrawingTransform(shapeManager), GetCurrentCrossSection, GetRoadElementName and InfrastructureManagerContext.GetTargetSurface. Those types and members probably do not exist in the build without OTHER_DOMAIN_VERSION, so the whole expression has to sit behind the symbol. Neighbouring view models and infrastructure classes get the same guarding around cursors, templates, road centerlines and grid events. Removing the feature or adding stub types would be far more work than the other builds need.

In the reduced configuration the method returns default, which is null for a reference type. Any caller that uses the result without checking it still needs a look, since it could hit a null reference there. I keep the code under the symbol exactly as it is. A check should show that both configurations compile, and that with the symbol defined the returned factory still uses the current cross-section, the road element name and the target surface.